Several flow and level tests check the player's life count against bare numbers: 5 for a full stock and 4 after one life is spent. The game already has a constant for the maximum life count, and one test in the flow suite already compares against it minus one. The literals tie these tests to today's value, so if the maximum changes they fail even though the behaviour is correct. The assertions should state their meaning, either a full stock or one below full, so they keep working when the life limit is tuned.

In the flow tests, Upgrade.GetLifes() is compared against 5 in three places. The first is after the intro, where the King falls on the garden. The second is when the game is paused before FREE_ROUND_TIME runs out. The third is after the airstrike win that refills the lost life. A fourth check compares against 4 after a loss that spent one life. The same suite already asserts CONST.MAX_LIFE_COUNT - 1 just before the airstrike win, so two styles sit side by side. The level tests have the same problem, with three checks against 4 after a life is spent.

These literals are probably copies of whatever CONST.MAX_LIFE_COUNT held when the tests were written. The fix is to say what each check means. Where the player should have a full stock, I compare against CONST.MAX_LIFE_COUNT. Where exactly one life has gone, I compare against CONST.MAX_LIFE_COUNT - 1. I could add a helper or a local "full lives" value. I won't, because the constant is already in use in this file and the expressions read clearly inline. I have to check that each 5 really means "full" and each 4 really means "one short". The comments next to them, about the clock stopping short of FREE_ROUND_TIME and one life gone after FREE_ROUND_TIME, support that reading. I keep those comments.

The level-test file gets the same substitution so both suites agree. No game code changes. The tests should still pin down the same behaviour: no life is spent before FREE_ROUND_TIME, exactly one is spent per lost round after it, a restart does not restore it, and a win returns the count to the maximum. The only difference is that these rules are now stated relative to the configured limit.